The generated protobuf message classes, such as CreateForEmpBusinessTripWithinKingdomReqDto, lack the usual static Parser accessor. They also lack the explicit IMessage.Descriptor implementation. Callers cannot write Type.Parser.ParseFrom, and code that handles messages through the IMessage interface cannot get a descriptor. Restore the standard protobuf message surface.

Right now the class exposes only a static Descriptor property, which looks up MessageTypes[8] in the reflection descriptor. There is a private _parser field, but nothing makes it public. The class also has no explicit pb::IMessage.Descriptor member. The interface requires one, so the class probably does not satisfy IMessage as it stands. The same gap repeats across many DTOs in the selfservices and talentacquisitions packages, so I am fixing all of them together instead of only this one.

I will add a public static Parser that returns _parser. I will also add an explicit IMessage.Descriptor that forwards to the static Descriptor, so the two cannot drift apart. Both get the same DebuggerNonUserCode and GeneratedCode attributes as the neighbouring members, since each file keeps its own attribute style. I still need to check that every class declares _parser. A test should round-trip a message with Parser.ParseFrom. It should also confirm that ((IMessage)msg).Descriptor is the same object as the static Descriptor.